When I double-click an entry in the all-commands list of the Customize dialog, the command that gets added to the menu is the one that was already selected, not necessarily the one under the cursor. Double-clicking should add exactly the item the user clicked on.

In the mouse handler for allCommandsListBox, the code already computes selectedIndex from IndexFromPoint(e.X, e.Y), but then ignores it. The bounds check and the lookup into Items both use allCommandsListBox.SelectedIndex. That is the current selection, and it may not match the row under the pointer. For example, the selection may not yet reflect this click, or the click may land below the last item while an earlier row stays selected. Either way, AddMenuItem can receive the wrong ToolStripItem, or an item gets added from a click on empty space.

The fix is to use selectedIndex for both the bounds check and the Items lookup. IndexFromPoint probably returns a negative value such as ListBox.NoMatches when no row is hit, and the existing >= 0 and < Items.Count guard then filters that out. The Clicks == 2 and left-button checks stay as they are. A test should double-click at a point over a row other than the selected one and confirm that row's item is added. It should also double-click below the last item and confirm nothing is added.